The report code has two private helpers with "Assets" misspelled with a triple "s": FillData_AsssetsAssignedInPeriod and AddOneAsssetsAssignedRow. The typo makes the code harder to search and read. It is part of a wider naming cleanup in VNConfigUtils. The helpers should be spelled correctly, and report output and behavior must not change.

Today the report builds its table in two steps. GetData_LostAndRepairTickets produces the ticket rows. FillData_AsssetsAssignedInPeriod then appends one row per status change through AddOneAsssetsAssignedRow, and the result is written with CSV.DataTableToCSVFile. Both helper names carry a stray third "s". Anyone grepping for "AssetsAssigned" misses them. That fits badly with the other cleanups going in alongside this one, such as logMessage, statusChange, filePath and fieldValues.

Both methods are private, so the rename stays inside this class. I only need to update the two declarations and their call sites: the call in the report-generation block and the per-change call inside the loop. I'll still search the project for the misspelled names in case anything reaches them another way, probably nothing does. The signatures, the try blocks and the order of rows stay the same: ticket rows come first, then one assignment row per deployment. A rename needs no new test. A successful build, plus a check that a generated CSV still matches its previous output, is enough.